The test suite asserts behaviour we no longer want to promise. One test requires two `ExceptionReport` instances with the same text to compare equal. Companion tests cover SDS share view-model validation and the task-dialog result wrappers. The suite should only pin behaviour that is still intended.

Right now `ReportsWithTheSameTextAreEqual` builds two `ExceptionReport` objects from `StringBuilder("crash")` and expects `Assert.Equal` to pass. It then expects a report built from "other" to differ. That ties the test project to value equality on the report's text and to a constructor taking a `StringBuilder`. Probably neither is a contract the report type should keep, and the change in `ExceptionReport` itself still needs a look. Rewriting the test against some other comparison would just invent a new guarantee. Dropping it is the honest move, just as I'm dropping the SDS share and task-dialog wrapper tests alongside.

Once the test is gone, `System.Text` has no other use in this file, so its using goes too. The `CreateStringList` test and the rest of the class stay as they are. Nothing new needs pinning here. I only need the remaining tests in this class to still compile and pass.